The validation code for the data entities is littered with explicit casts to CallemexObjectWithChangeTracker, CallemexEntity and Dictionary<string, object> before reading IsEntityValid, ChangeTracker.State or ChangeTracker.OriginalValues, or before passing an entity to ValidationErrorHandler. The casts make the missing-parent and reference-data filters harder to read. They also imply the entity types do not expose these members themselves, which hides mismatches from the compiler. I want the filters to use the entities' own typed members directly. Validation behaviour must not change: the same entities are skipped, reported or checked against the database as before.

In this file, each missing-parent check for TubingEquipment, VolumeLayer, VolumeLayerProperty, VolumeLayerResult and VolumePolygon builds two filtered sequences. The first keeps valid entities with no parent object, a change-tracker state other than Deleted, and a parent id of zero or below. These are reported immediately. The second keeps valid, non-deleted entities with no parent object whatever their id, and probably passes them to a database existence check. Both filters already read e.IsEntityValid directly, but they reach ChangeTracker through a cast to CallemexObjectWithChangeTracker.

That inconsistency is the giveaway. If IsEntityValid resolves on the entity type without a cast, the entity most likely already derives from CallemexObjectWithChangeTracker or exposes the same members. The ChangeTracker cast is then redundant noise. I still need to confirm that these entity types expose a ChangeTracker with a State property of type ObjectState. If an entity only had it through an explicit interface implementation, removing the cast would fail to compile, and I would have to widen the member rather than reintroduce the cast.

The sibling files follow the same pattern. The PickedInterval validation casts to CallemexObjectWithChangeTracker for both IsEntityValid and ChangeTracker, and casts to CallemexEntity when calling ValidationErrorHandler. The State and County reference-data checks cast ChangeTracker.OriginalValues to Dictionary<string, object> before calling ContainsKey. I want to remove all of these the same way.

For ValidationErrorHandler, I have to check that its parameter type accepts the concrete entity types without a cast, presumably through a common base or interface. For OriginalValues, the cast only disappears cleanly if the property's declared type already offers ContainsKey, such as a dictionary or IDictionary<string, object>. If it is declared as object, the tracker type needs adjusting. That is probably among the other files touched.

I considered the alternative of leaving the casts and adding a shared helper. It would keep the noise and add an indirection. Relying on the entity's own typed members is simpler, and it lets the compiler catch a type that stops exposing a tracker. A cast would instead fail only at runtime with InvalidCastException.

The logic itself must stay the same. The conditions keep the exact comparisons: != ObjectState.Deleted in most places, !(... == Deleted) in the second PickedInterval filter, <= 0 for the first filter here, and !(id > 0) for PickedIntervalName. The second, database-bound filter still omits the id condition, so entities already reported for a non-positive id are checked again, as the PickedInterval comment says. The reference-data checks keep the positive-id and original-value conditions, and unit-test mode still never enumerates that filter. One edge case is a null ChangeTracker. The cast never guarded against that, so the behaviour does not change.

Tests should cover several points for each entity type. An entity with a null parent and a non-positive id is reported with a MissingParentException naming the right parent and child. A Deleted entity is skipped. An invalid entity is skipped. An entity with a parent object is not reported. For the reference-data checks, an entity whose tracker lacks the original "StateId" or "CountyId" key is not looked up. Most importantly, the whole project has to compile without the casts, since that is where a wrong assumption about the types would show.